The structure and unit handlers each build a template's mesh the same way. Both create a mesh builder, load the TVM file from the Models folder, set the landscape material and tag it with the list index. This duplication can drift between the two. Mesh creation for templates should live in one shared place.

Right now the structure handler calls core.Scene.CreateMeshBuilder with "Structure:" plus the template name. It loads gamePath + "\\Models\\" + the template's model attribute via LoadTVM with false, then applies the landscape material and sets the tag to StructureList.Count + 1. The unit handler repeats the same four steps with a "Unit:" prefix and UnitList.Count + 1. I'll move these steps into a static Helper.CreateModel that takes the scene, game path, name, template node, material and integer tag, and returns the TVMesh. Scale and position stay in each caller because they differ: structures use width and depth times the grid size, units use 0.6 of it.

The tag is still computed by the caller before the new item is added to the list, so the 1-based index stays the same. The order of calls inside the helper matches the old code. Other places that load template models probably should be checked too. A test should confirm that the mesh name, tag string and material match what each handler produced before.